In the co-op challenge's main dialog, selling a merchant offer works once but the offers then go wrong. After a sale, the sold slot keeps showing the old item and amount instead of the offer that replaced it. After the game restarts, the saved offers come back without their items, so the dialog cannot show or sell them properly. Players should always see the offer each slot actually holds, before and after a restart, and further sales should keep taking the right goods, paying points to the player and the co-op, and refilling their slots.

Today the events test joins a co-op from the events card, opens the main dialog, and gives the player 20 of each good. It waits for the first offer's sell button, reads the amount, taps sell, and checks that the goods total fell by that amount and that the co-op points read "10/30" and "10". That covers exactly one sale in one session. It never checks what the slot shows afterwards, and it never reloads, so it misses both faults.

The first fault is in the slot's view model. When `EventV2_OfferSlotViewModel` receives its models, it replaces `_contextAndOffer` and `_offer` but does not tell its bindings. The icon and amount labels keep the sold offer's values. The fix is to call `NotifyAllPropertiesChanged()` once the new offer is stored. I prefer that to raising each property one by one, because every bound property depends on the offer.

The second fault is on load. The `MerchantManager` load path for a saved offer restores `dismissTime`, `index` and `xp`, but never sets the offer's `protoItem`, so a reloaded offer has no item behind it. I'll look it up from the database by `itemId`. Whether `itemId` is already filled by that point in the load path, or comes from a setter, still needs a look. `MerchantManagerComponent`'s load also sets `_merchantData` to null and then reads offers, and nothing repopulates the merchant data. I'll call `GetMerchant(string.Empty)` there so the merchant is resolved again before the offers are rebuilt. That probably relies on the empty-string argument falling back to `merchantId`, which I should confirm.

For the test, I'll fold the sale into a helper that takes the expected points and runs three times: once before a restart, then twice after `RestartSynced`. After the restart it runs the co-op to `CoopEventV2ChallengeActiveState`, taps the event and open buttons, and waits for `CoopMain(Clone)`. The expected points are "10", "20" and "30", against the "/30" goal. Each call waits for both offers' sell buttons and picks the slot whose amount is larger, taking the first of equals, so the choice is deterministic.

Each call takes the good from the slot's icon, using `getIcon` with the "icon_" prefix stripped, and the amount from its label. After the tap, the player's count of that good must have dropped by exactly that amount. That proves the displayed icon and amount are what the sale really took, which is the stale-display bug from the player's side. The call then checks that the icon changed and that the amount label reads "x" plus the offer's `getOfferAmount`, and it asserts no exceptions after the tap and after scoring.

There is one edge case. A refill could happen to draw the same item or amount, which would make the "changed" check meaningless or flaky. So I'll set `UnityEngine.Random.seed` before each tap to fix the new offer's draws, so that it asks for another amount than the sold one. Holding 20 of each of four goods should cover three sales, but that depends on the seeded amounts, and the count assertion would catch a shortfall. The doc comments on the test and helper should describe the restart and the refill checks.